Several tests in the BELLETO test suite build query objects that leave some filter fields unset. The server-record queries on av/gate/1 and av/gate/2 give only a begin and end time, and the operator-log query gives only a time window. As a result, the tests depend on whatever defaults those query types have instead of stating what they are looking for. They should state those criteria plainly: record queries should say which level they target, and the operator-log query should say which user's entries it expects. This keeps the tests stable and readable if the defaults ever change.

The tests build an MQueryServerRecordInfo with only BeginDateTime and EndDateTime set, then call QueryServerRecord. One test asserts a single entry in ServerRocordList. The other checks that StartServerRecord succeeds once and then fails on a second call. The operator-log test writes an MAInsertServerOperatorLogInfo with userName "admin" and level 100. It then queries with an MQueryServerOperatorLogInfo that carries only beginTime and endTime, and asserts a single OperatorLogList entry whose UserName is "admin". Every unset field on these query objects falls back to its default. I still need to look at how the query types and the server side treat a missing LevelID or userName. A null userName probably means "no filter", or it may be sent in a form the server handles differently. LevelID probably defaults to 0 already, so setting it is mainly about making the intent explicit.

I am choosing the smallest fix: set LevelID = 0 in both record queries and userName = "admin" in the log query. I am not changing the query types or their defaults, because no other files are part of this. The userName value has to match what the test writes, and the test already asserts "admin" on the result. So filtering by that name narrows the query to the entry this test writes. Other entries logged in the same two-minute window under different users can no longer break Assert.Single. Entries that other runs wrote under "admin" in that window could still collide, but that risk was there before as well.

After this, the tests should pin down the same things as now. The record query for the fixed December 2026 window returns one record. Starting recording twice fails the second time. The filtered log query returns exactly the entry just written, with the expected user name.